Setting the X, Y or Z axis binding on a 3D series whose owner is not a View3D throws a null reference exception, because the code assumes a View3D owner with its axes already created. Setting a binding should never crash. With no View3D owner, only the chosen binding should be remembered.

Each of the three axis-binding setters stores the new binding in its field (m_xAxisBinding, m_yAxisBinding, m_zAxisBinding). It then casts m_owner to View3D with "as" and straight away reads fields such as m_YAxisPrimary3D off the result. The X setter even carries a comment saying it assumes a View3D owner. When the series has no owner yet, or the owner is some other type, the cast yields null and the first field access throws. That can happen during construction or while deserializing properties.

My fix is to return early in each setter when parentView is null, after the binding has already been stored. I expect ValidateAxisBindings looks the axis up later, so the cached axis can be resolved once a real View3D owns the series. I still need to confirm that path actually runs when the owner is attached. The alternative is making the owner non-nullable or throwing a clearer exception, but that would break the legitimate ownerless ordering. A test should set each binding on an unowned series and expect no exception and the stored binding value. It should then attach the series to a View3D and check that the matching axis is picked up.